When an existing entry is opened in the commons edit dialog from a category list, the form fills with whatever row the server returns first for that category, not the row the user picked. Editing anything but the first entry of a category therefore shows, and risks saving over, the wrong record. The dialog should show the fields (id, number, Arabic and English names, enabled flag, creation date) of the entry whose id it was opened with. The server call that fetches rows by category name is not to be changed.

Right now the constructor takes vComId and vComTypeName. When vComId is positive it calls GetRowOfCommonsAsync with the category name only, and vComId is never kept. GetRowOfCommons_Completed then reads e.Result[0] for every field: txtComId, _ComTypeId, txtComNum, the two name boxes, the enabled checkbox and the creation date. The existing comments say it plainly: the row is fetched by category name and only the first row is shown. So whatever comes back first wins, and the id the dialog was opened for plays no part.

The cause is that the id is lost once the constructor returns. The service call has no id parameter, and the server side stays as it is, so the fix has to live in the dialog. I will keep the id in a new field, _ComId, set first thing in the constructor, alongside the existing _ComTypeId. In the completed handler I will pick the row whose Com_Id equals _ComId and use that one row for all the field reads, in place of the repeated e.Result[0]. I need System.Linq for First with a predicate. The alternatives are a service overload that fetches by id, which would touch the server and the generated proxy, or a hand-written loop. Filtering on the client with First is the smallest change and keeps the flow as it is.

Edge cases: Com_Id is compared with ==. The code runs it through Nvl, so it is probably nullable, and a null Com_Id simply never matches. If no row has the id, First throws InvalidOperationException. Before, an empty list threw at index zero. Now a non-empty list without the id throws too. I will say this in the handler's doc comment rather than quietly fall back to the first row, because silently showing a different record is the very bug being fixed. Whether a friendlier message is wanted can be decided later. The other behaviour stays as it was: the enabled flag only changes the checkbox for 1 or 0, an empty creation date becomes today as yyyyMMdd, and this reply can still overwrite the _ComTypeId set by the name lookup. That race is not part of this task, and I will leave the note about it in the comment. GetRowOfCommonsAsync is only called for vComId > 0, so the new-entry path with id zero never reaches this code.

I will update the constructor comment, which now wrongly says only the first row is shown, and the handler's summary, which talks about e.Result[0]. No other file has to change. Still, I should check whether other dialogs of the same shape also read e.Result[0] after a fetch by name.

A test should open the dialog with an id that is not first in the category's result, and check that txtComId, txtComNum, both names, the checkbox and the creation date match that row. It should also cover an id that is missing from the result and pin down that it raises rather than showing another row. A run with the wanted row first guards the old happy path.